When a partner (往来单位) is fetched by its ID through the partner service, it comes back without any of its addresses. Its header row is read, but the rows in AA_PartnerAddress that belong to it are left out. Any page or caller that opens a partner and expects its addresses finds an empty list, even when addresses are stored for it. Fetching a partner by ID should return its addresses as well. Partners that do not exist should still come back as nothing.

Today FindById hands the ID to DTOPersister.SearchByID with a fresh PartnerDTO and returns the cast result. That fills only the AA_Partner columns, so PartnerAddresDTOs is never populated. FindList can carry the bank-account child rows (PartnerBankInfoDTOs) through its condition, but nothing loads addresses for the single-partner fetch. The summary comment on the class should also mention that the by-ID fetch now brings AA_PartnerAddress with it.

I plan to keep SearchByID for the header and, when it returns a partner, run one parameterised query for the address rows: select * from AA_PartnerAddress where idpartner=@id. I bind @id to dto.ID rather than the raw argument, so the key matches what was actually found. The DataTable goes through DTOPersister.ToDTOs with a PartnerAddressDTO template, offset 0 and an empty OqlCommand. I then cast the result to PartnerAddressDTO and make it a list, which needs System.Linq. A hand-written query with ToDTOs seems simpler than teaching SearchByID about a child collection for this one service. I still need to check whether the property's declared type accepts a List<PartnerAddressDTO>.

On edge cases: when no partner matches, dto is null, so I skip the address query and return null as before. A partner with no addresses should get an empty list, not null. I also need to check that idpartner is the real foreign-key column name and that ToDTOs maps columns the way PartnerAddressDTO expects. A test should make an account, create a partner, insert two address rows for it and one for another partner. It should then check that FindById returns exactly the two, and that an unknown ID returns null.